In the Build-a-Bean screen, pressing Escape with no overlay open always acts as Back, even while the on-screen Back button is disabled. Escape should trigger Back only when the Back button can be used. Also, buy listeners on spawned attire elements are never cleaned up when the controller unsubscribes, so buy presses can reach a controller that is no longer listening.

In Update, Escape closes the store if it is showing, then the multi-buy popup, then the single-buy popup, and otherwise always calls HandleBackButtonClick. That skips whatever state disabled BackButton, so the keyboard can do something the UI deliberately blocks. I want the final fallback to require BackButton.interactable. This mirrors the button's own state and keeps a single source of truth. The alternative is duplicating the conditions that disable it, which would drift. The overlay-closing branches stay unconditional, because closing a popup is not Back.

In the teardown method, the loop over ElementSpawner.SpawnedElements removes only OnButtonClick. The elements outlive the subscription, so OnBuyPressed still points at HandleBuyAttireClick. I add the matching removal there. It is probably worth checking that the subscribe side adds OnBuyPressed per element, so the two sides stay symmetric. A test should check three things: Escape does nothing when BackButton is non-interactable and no overlay is open, Escape still closes open overlays, and buy presses after teardown don't reach the handler.